Several tabs in the view-model layer each carry their own copy of the same small jobs. Each builds its own data-diff tab for a table name, its own "read all rows" query tab, and its own case-insensitive lookup of an object by plain or schema-qualified name. Several also build the "left / right" caption themselves. The copies can drift apart. The files are also padded with long doc comments that only restate method names. I want each of these jobs done one way for every tab, with the same behaviour as today. I also want the comments cut to the few that explain something non-obvious.

In the object list tab, opening a table's data diff is done by a private OpenTableData. It calls Constructr<TablesDataDiffTab> with an initializer that sets _tableName to the row's name, then hands the result to Parent.OpenTab. CompareData calls it for every selected row whose left or right item is a Table. CompareDataNewOrChanged calls it for every shown row that is not unchanged and has a Table on either side. OpenInQrd takes the first selected row and builds a Profile.Query inline, with a new Guid, the row name as Title, DateTime.Now as Created and "SELECT * FROM " plus the name as Text. It then opens a QueryDiffTab with that query. Profile is a using-alias to GarmeZo.Data.DiffProfile, and it exists only for that one line.

The table structure tab repeats the data-diff call in CmdCompareDataExecuted with LeftTable.Name. Its FindTable does the two-step lookup: exact name ignoring case, then OwnerSchema + "." + Name ignoring case. The view definition tab has a FindView with the same shape. TableCaption inlines the rule "one name when equal or when right is empty, else left / right". None of this is wrong today. It is the same logic written three times, and a fix to one copy will not reach the others.

I'll put these jobs on the common tab base that every tab already derives from. It already holds Parent, TabKey and CloseOthers. It will get a generic name lookup constrained to MssqlMerge.Data.ProjectItemBase, which needs System.Collections.Generic there. It will also probably get shared helpers for the data diff, the all-rows query and the pair caption. A private helper per tab, like OpenTableData, would only move the duplication around. An extension method on MainWindow was another option, but it would lose access to Constructr and would not make the lookup reusable. In this tab, CompareData and CompareDataNewOrChanged then pass row.Name straight to the shared data-diff opener. OpenInQrd passes the row name for both the title and the table. Once the query is built elsewhere, the Profile alias is unused here and goes.

The behaviour has to stay byte-for-byte the same. The query text must still be "SELECT * FROM " followed by the name exactly as the row holds it. The title must still be the row name, and the new query must still get a fresh id and timestamp. The early return in OpenInQrd when nothing is selected stays. The shared lookup must keep the null-or-empty-name guard in its callers, because FindTable still checks that before delegating. The order also matters: a plain-name match must still win over a schema-qualified one.

For the comments, I'll drop the ones that only restate the member name: Load, QuickFilter, ShownRows, FillTable, SelectRows and the like. A few carry a non-obvious rule, and I'll keep those as one-liners. IsProjectItemDifferent accepts bracketed or plain names. SelectRow previews only the first selected row. DropStatement returns null for kinds that are not replaced by their definition. Replace asks the user first and reloads the side afterwards. The sibling tabs get the same treatment. The view tab can also lose ShowRows, a trivial forwarder, by making PopulateQueryTextDiff internal, but that is for its callers to pick up.

Tests should pin the unchanged behaviour. CompareData opens exactly one data tab per selected row that has a Table on either side, and none for other kinds. CompareDataNewOrChanged skips unchanged rows. OpenInQrd yields a query whose text and title match what it produced before. The lookup finds "dbo.Orders" by schema and name, ignoring case, and prefers a plain-name match. The caption gives one name when both sides are equal ignoring case or when the right side is empty, and "left / right" otherwise.